Parsing of Tencent object listing responses silently loses data when the XML has no whitespace between elements. An entry right after NextMarker can vanish, and Key or Size can stay unset when it directly follows another element inside a Contents entry. Listings must return every object with its key and size, whether the response is compact or pretty-printed. The directory-prefix listing has the same NextMarker problem.

Both loops are driven by `while (xmlReader.Read())`, but the bodies also move the reader. `ReadElementContentAsString`, `ReadElementContentAsInt` and `Skip` each leave the reader on the node after the element they consume. The next `Read()` then steps over that node before it is ever examined. With pretty-printed XML the skipped node is usually a whitespace node, so nothing is lost. With compact XML the skipped node is the next sibling element. A `Contents` right after `NextMarker` gets stepped into instead of recognised. A `Size` right after `Key` is passed over, so its value never reaches `size`, which stays -1. The same happens to whatever follows a skipped unknown element.

I'll keep the loop shape and add an `advanced` flag. Each branch that has already moved the reader sets it, and the loop condition only calls `Read()` when the flag is clear. The flag is reset at the top of every pass. Restructuring to call `Read()` manually at the bottom of each branch would touch more code for the same result. The flag has to be set after `Skip()` too, not only after the content reads. The prefix listing's `NextMarker` branch needs the same treatment. Tests should feed whitespace-free XML where `NextMarker` directly precedes `Contents`, `Key` directly precedes `Size`, and an unknown element directly precedes `Key`. They should assert that all entries, keys and sizes come through, and that indented input still parses.